The section comments in the test files still point at issue numbers, such as "issue 5: game menu and building". Those numbers mean nothing to someone reading the tests. The comments should describe only the feature area, so the tests read on their own without a tracker.

The section banners in MenuSaveTests read "issue 5", "issue 6" and "issue 10", and those in GameTests read "issue 3" and "issue 4". Each is followed by a short description of the area, such as the system menu and the save slots, or the school field. The numbers carry no information a reader can act on, and they go stale if tracking moves. I'm keeping the descriptive part and dropping the "issue N:" prefix. I'm not touching the comment style; MenuSaveTests uses block comments and GameTests uses line comments.

The test method names still carry prefixes like Job5_1 and Job6_1. Renaming them would change test identities and any filters that refer to them, so I'm leaving them for now. They probably deserve a separate look. This is comment-only, so no behaviour changes and no new test is needed. A build and a test run should simply pass as before.